Many domain model source files carry `using` directives for namespaces they never use. For example, one file imports `CommonStructure.VariableDataPrototypeSubtypes` but nothing in it refers to that namespace. This clutters the files, causes analyzer noise and hides real dependencies. The unused imports should go, and behaviour must not change.

This file imports `torneTec.SystemDesk.DomainModel.AUTOSAR.CommonStructure.VariableDataPrototypeSubtypes`, and as far as I can tell no type from that namespace is referenced in it. The same pattern shows up across the Fibex and CommonStructure area. Other files carry imports such as `AdaptivePlatform.Services`, `AsamHdo.AdminData.Taggeds`, `CommonStructure.MetaData` and `EntityFoundation.FoundationUtilities` that they don't use. The likely cause is that these files were written with a broad, generic import set.

I'm only deleting `using` lines that are really dead, and leaving everything else alone. I'm not reordering or consolidating the remaining imports, so the edit stays easy to review. The edge case is an import that looks unused but isn't. A type could be picked up through that namespace, or an extension method could resolve only because of it, and dropping the import would either fail the build or silently bind to a different overload. So each removal needs the IDE's unused-import analysis plus a clean compile. There is no runtime behaviour to test. The check is that the solution builds without new errors or warnings and that existing serialization and model tests still pass.